Some comments in the hero code describe behaviour that does not exist: they name game phases ("Run", "Ground") instead of the actual Playing phase, or they guess how the speech bubble gets hidden. Some local names also mislead. These should be made accurate so readers are not misled.

The summary on TriggerActiveItem says the item acts only "in the Run phase". The related check in HeroActiveItem compares against GamePhase.Playing, and its comment wrongly says "Ground". HideSpeechBubble's comment says the bubble is "presumably" deactivated by the animation. In fact the end of that animation calls HeroSpeechBubbleController.DisableMe, which deactivates the bubble, and that matters because activeSelf gates new bubbles. I'll state that outright. In the viewport clamping code, h reads spriteRenderer.bounds.size.y again even though spriteSize has just been cached. Using spriteSize.y gives the same value and reads consistently with w.

Nearby files have the same kind of misnaming. In HeroActiveItem, doubleTapDuration really holds the last tap-end time. In the clone code, heroWidth is an x offset, and force is a velocity. These are renames and comment fixes only, so behaviour must stay identical. A test would only need to confirm that triggering still requires the Playing phase and that the bubble still hides.